The mission test skips missions by calling ButtonManager.PressedButton with Challenge_Skip and Skip directly. No player ever makes that call, so the test can pass even when the real mission-screen skip buttons are broken. The test should skip missions the way a player does: go back from the store, open the missions screen, and tap its skip buttons. The balances and "not enough coins" checks stay as they are.

Right now the mission test checks store pricing first. It then raises two button events on ButtonManager.Instance by hand, and it tries the third skip through the store helper with Buy("SKIP MISSION 3"). This never goes through the mission screen's layout, its taps, or which button sits where. The other play tests drive the game through the player with Do, and MatchTests is moving onto PlayTest in the same spirit. This test should match them. Calling PressedButton directly is exactly the shortcut I want to get rid of, so it has to go.

The player is in the store at that point, so the test has to tap ButtonBack first and then ButtonMissions. After that it taps ButtonSkip1 and ButtonSkip2. The assertions stay the same: the statuses of missions 3 to 5 become 50, 1 and 0, and coins drop to 110. Then it taps ButtonSkip3, which has to show "YOU DON'T HAVE / ENOUGH COINS." while coins stay at 110 and Status[5] stays at 0. I'll also reword the comment, since these buttons skip the missions of the next set. And I'll drop the "job 10" tag from the summary, as the other test files are dropping theirs.